The effect and demo components in the AlteDex namespace use an inconsistent prefix: most are OBRELIN-something, and the lightning helper is spelled ObrelinLightningAdditional. We are standardising on the F3D prefix for this whole family, including the burnout example, pulse wave, particle scale, old pool, lightning helper, nebula, turntable, trail, rift, randomize, trajectory predictor and dummy event. Once the component classes are renamed, the effects tests must refer to them by their new names so they keep compiling and keep checking the same behaviour. Nothing about what these components do should change.

The effects tests build the components under test by type name: Make<OBRELINBurnoutExample>, Make<OBRELINParticleScale>, Make<OBRELINPoolOld>, AddComponent<OBRELINPulsewave> and Make<ObrelinLightningAdditional>. The component classes are being renamed to F3DBurnoutExample, F3DPulsewave, F3DParticleScale, F3DPoolOld and F3DLightningAdditional. After that, these generic arguments will point at types that no longer exist, and the test project won't build. The fix is to swap each type argument for its new name and leave everything else alone. I am not adding aliases or shim subclasses under the old names. Keeping the old prefix alive would undercut the point of the rename.

The string arguments Make receives stay exactly as they are, including "ParticleScale", "prevScale", "poolItems", "poolLength", "audioPoolItems", "LineRendererMain", "Oscillate" and "UVTime". They name fields, not types, and the renamed classes keep fields such as ParticleScale, prevScale, poolItems, poolLength, LineRendererMain and Oscillate. The remaining field names the tests use, and the reflection lookup in Get(scale, "prevScale"), probably carry over too, but they still need a quick check. The direct member accesses on the pulse wave (ScaleSize, duration, maxAlpha) and the call to lightning.OscillateThis() should resolve unchanged on the renamed types. OBRELINPoolOld also has a static instance field whose type becomes F3DPoolOld. The tests here never touch it, but anything else that reads it will need the new type name.

The same rename affects the foundation and motion tests, which use F3DNebula, F3DTurnTable, F3DTrailExample, F3DRift, F3DRandomize, F3DPredictTrajectory and F3DDummyEvent. I will also search prefabs, scenes or serialized references that might point at the old class names. Unity binds scripts by GUID rather than class name, but a mismatch between file name and class name can still break a MonoBehaviour. The assertions themselves should not change: the sine-driven burnout, the stored start scale of 2, the three pooled children, and the pulse-wave and lightning checks. If they pass with the new names, the rename has not changed behaviour.